When a driver record is updated without a Status value, the update should keep the driver's current status. It should not wipe that status out. Today, a plain edit of a phone number can drop the driver from the owner's list. Edits should leave validity untouched unless the caller changes it on purpose.

The update manager copies the old CreatedBy and CreatedDate onto the incoming model and stamps UpdatedDate. Status is taken straight from the request. An update that omits Status probably saves it as null, and GetDriverInfo filters on valid status, so the driver vanishes from the owner's list. The existing test hides this because its first update passes Status = 1. I plan to fall back to old.Status when model.Status is null, next to the CreatedBy copy. This is the same rule the sibling managers need. A client-side default would be weaker, because any client can leave the field out.

For the test, I'll drop Status from the first update. Then I'll assert that the phone changed, that CreatedDate survived, and that GetDriverInfo for "T-drv" still returns exactly one row. The later update with Status = 0 must still empty the list, which shows that an explicit value still wins over the fallback.